Across the controllers and models, short references like `Data.Permission` are ambiguous, so the compiler may resolve them to the wrong `Data` namespace or fail to resolve them. Each of these references should reliably point to the intended type so the build stays correct.

The reprint path returns early when the document is not a `PreCheque` and `MessageBox.ShowCheckPermission(Data.Permission.CAN_PRINT_BILL_AGAIN, true)` returns null. The bare `Data.` prefix is resolved against the enclosing `IxteMex.Controllers` namespace, its parents and the usings. So if any other `Data` namespace is reachable, which is probably the case now, the prefix can bind to the wrong place. Other call sites show there are really two `Data` namespaces: `Brarovo.Data` holds `Permission` and `PaymentGroup`, and `Brarovo.CashServer.Services.Data` holds `PaymentSplitMode` and `Documents.DocumentType`.

A using-alias per file would also work, but the document-type check on the same line already writes out its full namespace. Writing `Brarovo.Data.Permission` is explicit and matches that style. The other files in the project need the same treatment, each qualified to whichever of the two namespaces it actually meant. Behaviour must not change. A test should confirm that reprinting a non-pre-cheque still asks for `CAN_PRINT_BILL_AGAIN` and stops on a null result, and that reprinting a pre-cheque prints without asking.